The 1-D Inspector leans on the main window for several operations that it cannot yet carry out. Adding a page at the end of a WAV or MP3 session should create an empty audio sheet. The new page should be numbered after the highest existing page and reuse the last page's title, category, summary, importance and item limit. MIDI pages have no page file, so adding one should give nothing. A MIDI page title edited in the Inspector should be saved to that clip's row. Editing a collection's category or summary should apply to every row of the current session in that format, and leaving a field blank should keep its stored value. Inspector undo and redo should each move one step.

This part of the main window already opens the 1-D Inspector and reports failures through StatusStrip with a "1-D Inspector error:" message. It also rebuilds the audio grid from a saved sheet's JSON. The Inspector needs more than that from its host. It must be able to append a page, persist a MIDI title, push collection metadata onto the session's rows, and step through its own undo history. I am adding these as private helpers next to the existing Inspector code, because they use `_recDb`, `SessionBox` and `GetDbPath()`, which live on this window.

Only WAV and MP3 get a new page, matched case-insensitively. Any other format returns null, because a MIDI page is the MIDI clip itself and has no sheet to create. The next page number is one more than the largest `PageNumber` in the session, with a null page number counted as 0. An empty session starts at 1. The last page in the list supplies the title, category, summary and importance. Its `MaxItems` is used too, falling back to `FenvetiaLimits.EffectiveAudioPerPage`. That relies on `GetPagesForSession` returning pages in page order, which I need to check. I create and save the sheet with `AudioSheetManager` first, then insert a `ClipRecord` with extension `.json`, zero items and not complete. The sheet's full path becomes the return value. Any exception is logged and gives null, so the Inspector can treat it the same as "no page".

The MIDI title edit is a thin wrapper around `_recDb.UpdateClipTitleByFullPath`. I still need to confirm that this method exists and returns whether a row matched. When nothing is stored, I log it with just the file name rather than throwing.

For collection metadata I considered loading each row and updating it through the record API. A single UPDATE is simpler and atomic, though. It uses `CASE WHEN $c = '' THEN Category ELSE $c END` for category, and the same pattern for summary, so a blank or null value keeps what is stored. Scoping is by `Session` and by two format parameters. For audio these are WAV and MP3. For MIDI, which is a null format, both parameters are MIDI, so one WHERE clause covers both cases. Only a format equal to WAV selects audio, so callers have to pass WAV for an audio collection, and I will check each call site. An empty session text returns false before any connection is opened. The connection goes through `Db.OpenKeyed`, like other database access. The result is whether any row changed, so the caller knows whether to refresh.

Undo and redo are static helpers over two stacks of (undo, redo) action pairs. Undo pops a step, runs its undo action and pushes it onto the redo stack. Redo does the reverse. An empty stack is a no-op. Keeping the stacks with the caller lets each Inspector instance own its own history.

Tests should cover several things. Add-page numbering should handle an empty session, a null page number and gaps. New pages should inherit metadata and use the default item limit when there is no previous page. A MIDI or TXT format should return null and insert no row. For the metadata update, blank values must leave stored fields alone, rows in other sessions and other formats must stay untouched, MP3 rows must be included for WAV, and an empty session must return false. Undo and redo should move exactly one step between the stacks and run the matching action.